The generated ToXml serialization methods across the GeneXus.Programs types all build XML in a MemoryStream, but each file names that stream differently: ms, mem, stm, oStream, memoryStream, memStream, and even stringReader. This makes the copies hard to read and compare. I want one consistent name for the stream everywhere, with serialization output unchanged.

Each ToXml method creates an XmlSerializer for the type and sNameSpace, and writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is !includeHeader. It maps the empty prefix to sNameSpace, rewinds the stream with Seek(0, Begin), reads it back with a StreamReader and closes it. The logic is the same in every copy, but the stream variable's name is not. One copy calls it stringReader even though it is a MemoryStream, right beside a real reader. In this file it is ms. I'm renaming the stream to stream in each method. In the file that used oXmlWrt I'm also renaming the writer to writer.

I'm keeping this to renames only. Reshaping the code, for example wrapping it in using blocks or pulling out a shared helper, would change disposal behaviour and make the diff harder to review. Every use of the variable has to change together: the XmlWriter.Create argument, Seek, the StreamReader constructor and Close. A missed one would fail to compile, so the build catches gaps. The remaining files need the same sweep. Existing ToXml tests should still produce identical strings with and without the header.